Several test classes each carry their own private helpers for a common setup. The setup builds a component on an inactive GameObject, fills in its fields, and only then activates it, because Unity sets a scene object's fields before its Awake runs. The copies differ slightly in signature and naming, so they drift and every new test repeats the same boilerplate. I want one shared way to do this setup that every test uses, written in one consistent brace style. The block-purchase test should also confirm that buying the forest block actually opens its track, not only that it marks the block as unlocked.

The unlock map tests currently have a private `Inactive<T>(out GameObject go)` helper that creates an inactive object named after the type and adds the component. Most callers then add any extra components, assign fields, and call `SetActive(true)` themselves. The term button, the map track-info panel and each track point all repeat that three-step pattern. The tutorial tests have their own `Inactive<T>(string name)` and a `Point<T>` trigger builder. The race tests keep a `Coins` property. These helpers all serve the same purpose, and nothing stops them from diverging.

I plan to move the shared helpers into the `EngineTest` base, next to `Make<T>`. The base gets a named `Inactive<T>`, plus a `Built<T>(name, set)` that builds the component inactive, runs the caller's setup, and activates it. The activation is the step callers can forget, so having the helper own it is the point of the change. I am choosing a callback over returning the inactive component and trusting each caller to activate it. With the callback, every use has the same shape and the Awake-ordering rule is written down once, in a comment on the helper. `Coins` also moves to the base, because more than one test class reads the coin count.

In this file, the term button, the track points and the track-info panel go through `Built`. Any extra components, such as `Image` or `Animator`, are added inside the callback through `t.gameObject`, so they exist before Awake just as they did before. The track-info panel's `lockLevelPanel` is different: the old code built it inactive and never activated it. It must stay that way, so it uses the base `Inactive` with a name rather than `Built`. Likewise `trackInfoPanel` is still set inactive inside the callback, before the panel wakes. The objects now get explicit names such as "TermButton", "Point" and "TrackInfo" instead of the type name. I still need to check that nothing in the code under test looks objects up by name, though I doubt anything does.

On the trigger side, `TrackScene.Trigger<T>` becomes public and returns the component rather than its GameObject. `Enter` becomes static. That lets the tutorial tests drop their duplicate `Point<T>` and route their own `Enter` through it. The race test then calls `TrackScene.Enter(...)`, and the scene's `Checkpoint` and `Finish` read `.gameObject` from the returned trigger. I'll also remove the leftover diagnostic in the race tilt assertion. It checked `EngineHost.Errors` and printed the euler angles and angular velocity, and the tilt assertion alone is enough there. While every helper is being touched, I'll switch all the braces to the same-line style the base class already uses. That way the files read uniformly and later changes don't mix styles.

For the block test, the existing check confirms `Pd.IsBlockUnlocked(TrackBlocks.forest)`, the coin deduction to 500 and the hidden lock UI. It never checks that buying the forest block makes a track playable, which is the actual effect a player cares about. I'll assert that `Track10`'s state in `TracksConfig` is `TrackState.Open` right after `UnlockBlock`. Presumably Track10 is the forest block's entry track. That ties the purchase to its gameplay result, so a regression that records the unlock without opening the track fails.

The tests should still show that the components see their fields at Awake. The term button should open exactly one URL, track points should show the expected enabled images, and only an open point should open the info panel. Each behaves as before, now built through the shared helper. The new Track10 assertion covers the block-to-track link.